The settings tool's main form has several fields whose names say something different from what they hold. portName holds the printer ID and deviceModel holds the type ID. expectedPrinterName holds the product name. configChanged actually records whether device defaults were read. The active copies of the IDs are misnamed the same way.

Anyone reading the settings-file save and load code, or the apply path, gets misled. Each field should be named for what it really holds, and the tool's behaviour must stay exactly the same.

In the file save and load code, the values in portName and deviceModel go through Convert.ToByte and into fileData.printerId and fileData.typeId. On load they are assigned back from the decoded num3 and num4. So they are printer and type IDs, not a port or a model string. activePortName and activeDeviceKey are just saved copies of those two. The file-mismatch error puts expectedPrinterName between ERR_MSG_FILE_PRNID1 and ERR_MSG_FILE_PRNID2. Elsewhere that field is filled from AssemblyProductAttribute, so it is the product name. configChanged is cleared before CreateModelInfo and set when Bluetooth defaults are read from the device, so it means defaults were read. I want to rename these to currentPrinterId and currentTypeId, activePrinterId and activeTypeId, productName, and defaultsRead. In the shared declarations I also rename deviceSelected to settingsChanged, deviceId to productVersionText, and deviceRecord to tabVisibility.

A comment on each field would be cheaper, but the fields are read in several other source files that probably belong to the same form class. The misleading name shows up at every use, so renaming is the only real fix. It has to be a pure rename with no change in logic. Every use in those other files must move with it: the apply and restore path, the serial-number comparison, the reset flag around refreshing the printer list, the window title, and the not-installed message. A missed spot fails to compile, which is the safety net.

To check it, the project must build. A settings file saved before and after the rename should have identical printerId and typeId bytes. Loading a file for a different printer should still show the product name in the error message. Applying should still restore the previous IDs when it fails.